InitializeDisk and MountDisk in CmdletDiskManagementStrategy log errors and then swallow them. A caller gets no exception and cannot tell whether a disk was initialized or mounted, so later steps run against a disk that was never set up. Both methods should surface failures to callers as the project's usual exception type, while still logging them. The doc comments should describe the new behaviour accurately.

Right now both InitializeDisk and MountDisk catch the exception, format a message with SDResources.FAILED_TO_INITIALIZE_DISK, pass it to PelnetiaLogger.LogError, and let the finally block run. Nothing goes back to the caller. The summary comments admit this: failures are logged and swallowed. SetPartitionAttribute is different. It returns a response whose Result.SDError carries FailedSetPartitionAttributes. I could make the two void methods return a result in the same way, but that changes their signatures and the IDiskManagementStrategy interface. Throwing after logging keeps the interface as it is and fits the existing PelnetiaException type.

I'll throw a new PelnetiaException(message, e) right after LogError in both catch blocks. Passing the original exception as the inner exception keeps the cmdlet failure details for whoever catches it. The finally blocks still run, so their cleanup happens as before. MountDisk still uses the initialize-disk message text. That's a wording mismatch, but fixing it is a separate issue, and its comment already notes it. I'll update the three summaries: InitializeDisk now rethrows, MountDisk "logs failures and rethrows them", and SetPartitionAttribute reports errors "instead of throwing".

Callers of these two methods probably expect them never to throw. I need to check them so a new exception doesn't escape somewhere unhandled. Tests should force the underlying cmdlet to fail and check that each method throws PelnetiaException with the formatted message and the original as InnerException. They should also check that the error is still logged and that the finally cleanup still runs.